The hardware tests cover the /proc/cpuinfo and meminfo parsing, but nothing checks how the CPU architecture is shown to the user. An x64 machine's architecture label should visibly say "x64", and a regression there should fail a test rather than slip through.

Today the Linux hardware parser test checks two things. It checks that cpuinfo text gives 2 cores, 2 threads and "AMD-V" virtualization. It checks that meminfo text gives the total and available byte counts. The text label for the architecture has no coverage. I'll put the check in this same test, right after the cpuinfo assertion, because it sits with the other CPU facts. I don't think it needs its own Fact.

I'll pass System.Runtime.InteropServices.Architecture.X64 explicitly instead of reading the running machine's architecture. That keeps the result the same on any build host, ARM included. I'll write the enum fully qualified so it doesn't get confused with HardwareText.Architecture and needs no extra using. I'll use Contains rather than Equal, because the label probably carries more wording than the bare token, and pinning that wording would make the test brittle. Only the "x64" token matters. Before relying on it, I still need to confirm that HardwareText.Architecture takes that enum and is reachable from the test project. Other values such as Arm64 are left unpinned for now.